The ad job tests leave several behaviours unchecked. A5 never shows that unfocusing really pauses the video rather than just hiding it. A8 never tries the video scale button or the close button's "Back"/"Close" switch. A13 never checks the 3D model's completed tracker or its watch time. Two regression checks, the video placement's track angle and placements without IDs releasing the ad service, sit in separate "Fault" tests instead of in the jobs they belong to. The job tests should cover all of this, so each job's test is the full statement of what that job must do.

Today A5 focuses an in-app ad, checks the video screen and the click tracker, then unfocuses and checks only that the image is back and the screen is off. A stopped video and a video still running behind the image look the same to that test. I will read the video's time right after unfocus, run 30 frames, and require the same value. That pins "paused" down as the time staying put, which is what the comment should say too.

The two "Fault" tests at the bottom guard real regressions. VideoPlacementImpressionUsesTheServicesTrackAngle checks that the video placement uses the service's 30 degree angle and not a fixed 40. PlacementWithoutIDsDoesNotReleaseTheService checks that an unset ADPlacementUpdater or AD3DPlacementUpdater does not release the service on destroy. Both rebuild scenes that A6 and A7 already set up. I will merge them so each job test states its own edge cases, then delete the standalone tests.

For A6, I add the Unset and Unset3D objects to the Game scene and register a "Next" scene with one placement. After the existing impression checks, I load Next, run two frames, and require that its placement starts hidden and then turns on within 30 frames. The impressionStarted count becomes 3, not the old test's 2, because the Game scene now has two configured placements that each already fired. The unset placements must still stay out of the count.

For A7, I turn the camera 35 degrees before the first frame. The cover should still appear and impressionStarted should fire once. After 240 frames there must be no impressionCompleted and no screen. Then I face the camera straight on. This also covers "not before the placement time": after 100 more frames nothing has fired yet, and within 50 more the screen turns on. If the placement time of 2 s is counted in about 60 frames a second, probably around 120 frames, it falls between those two bounds. The window is tight, so if the frame rate assumption is wrong this is where it shows. The rest of A7 stays as it is.

For A8, after the gaze starts the middle video, I click EndGame/Sprites/Middle/Scale. I expect the Screen canvas on, the middle sprite hidden, and the Close text reading "Back". Clicking Close there has to return to the sprites, with the screen off, the sprite back and the text "Close", and the scene must still be EndGame. Only the next Close click goes to the preloaded scene. That separates the two roles of the close button, which the old test could not tell apart.

For A13, after the focus report I require no 3DModelCompleted at first. Then it must fire once within 90 frames, and its request URL must carry watch_time starting with "2.", which ties it to the service's 2 s model time. The scene still has to be ExpandADScene then, so the completed tracker comes before the Idle animation ends the ad. Separately, the tracker test elsewhere now uses a free port and its own inventory copy, probably so these suites cannot collide on a fixed listener.